The overlay and NGUI item code carries casts that no longer do anything: an `(int)` on a value that is already an integer, and `(GameObject)` on clone calls that already return a GameObject. They add noise and hide intent. Remove them without changing behaviour.

Today the hover-attack label computes `attackCount` by casting `APremaining` to int before dividing by `GetAPCostAttack()`. The nearby comment already relies on integer division truncating, so `APremaining` is presumably an int and the cast is dead weight. I should confirm its declaration, because if it turned out to be a float, dropping the cast would change the type or fail to compile.

The clone sites in `UINGUIOverlay`, `UnitOverlay.CloneItem` and `NGUIItem.CloneRoot` cast the result of `Instantiate` to GameObject. Unity's generic `Instantiate` returns the argument's own type. So as long as `dmgOverlayObject` and `rootObj` are declared as GameObject, the cast is redundant. I still need to check those declarations, since a field typed as Object would make the cast necessary.

I'm doing all three files together so the clone idiom stays consistent, rather than only tidying the one file. Nothing else in the logic changes. The zero-divisor caveat in the comment still applies.

A test should pin down the following:
- With 4 AP left and a cost of 3, the label still reads "x1".
- Damage overlays still spawn under the original's parent.
- Cloned unit overlays keep the name they are given.